The end-to-end export test never checks the run log written to the NX temp directory. A log left over from an earlier run could leak into the new one, or parts could go missing from the log, and nothing would catch it. The test should prove that each run leaves a fresh log listing exactly the parts of the assembly.

The assembly test builds top.prt with the components plate,1.prt and sub/screw.prt. It runs the exporter into out and checks the .bly contents and that no notepad invocation appears in the output. It never looks at MELNOTORLog.txt in nx.Temp. That log matters for diagnosing runs. If the tool appended to a stale file, or skipped a part, users would get a misleading log and the test would still pass. The exporter code stays as it is, so this is purely about pinning down current behaviour in the test.

To prove the file is replaced rather than appended, I seed tmp/MELNOTORLog.txt with an "an old run" line before the run. Afterwards I assert that the log holds exactly three lines, one per part. Comparing whole paths would tie the test to the temp root, so I compare only Path.GetFileName of each line. The expected order is plate,1.prt-, screw.prt-, top.prt-, which is probably the processing order. The trailing "-" on each entry is some per-line marker whose meaning is unclear, but it is part of the format, so I include it. The comma in plate,1.prt also checks that names with commas pass through unchanged.